The dunk contest code is full of bare magic values that duplicate facts defined elsewhere: a hard-coded 4 for the player count, the literal net ring height 8.826, the raw bone index 41 for the left hand, and a 250 ms animation blend time. These values drift out of sync with their real definitions and are hard to read. I want these spots to take their values from the shared definitions for player count, ring geometry, avatar bones and blend timing. Behaviour should stay exactly as it is now.

Right now the contest results keep a fixed array of four Result entries, and Reset loops to a literal 4. The net's rotation pivot NetRotationPoint uses 8.826 as its height. The dunk setup passes (AvatarBone)41 to TranslationEndAnim. The landing transition calls GotoAnimState(DunkLand2, 250). Each of these restates a fact that already has a single owner: Player.MaxPlayers, Collision.Dimensions.NetRing, the avatar class's left-hand bone, and its blend-time constant. When one literal goes stale, the net could pivot off the ring or the results array could be sized wrong.

I could add local constants in this file, but that just moves the duplication. Pointing at the existing owners is better. It means AvatarBasket.LeftHandBone has to become public rather than private, and I need to check that AvatarBasket.BlendTimeMillisec exists and equals 250. I also need to check that NetRing.CircleHeight is 8.826, so the pivot does not move. The same cleanup runs through the other files: the ring object transforms switch to NetRing.Scale and NetRing.Pt1, per-player arrays and loops switch to MaxPlayers, and menu screen ids use a ScreenID enum.

There is one edge case. DepthInfo elsewhere is sized by MaxPlayers but still lists four initializers by hand, so the value has to stay 4. A static readonly Vector3 built from a const is fine. A test should confirm that the results array length matches MaxPlayers after Reset, that the net pivot height equals the ring height, and that dunk and landing animations look the same as before.